The date/time line sent to the printer is sometimes wrong. The DST marker is decided by the host's current clock rather than by the document's own date, so documents dated across a DST boundary get the wrong suffix. The separators can also change with the host's regional settings. The output should be stable and correct for the document time, whatever the locale.

Right now GetData parses docDateTime exactly as "yyyy-MM-dd HH:mm:ss" under the invariant culture. It then asks TimeZoneInfo.Local.IsDaylightSavingTime about DateTime.Now, not about the parsed value. A document from winter that is processed in summer therefore gets " DST" appended. The existing comment admits this. Both ToString calls also use the current culture, so the ":" in "dd-MM-yy HH:mm:ss" can be swapped for a locale separator, and the protocol probably doesn't tolerate that.

The fix is to pass docDateTime itself to IsDaylightSavingTime, still against the host's local zone. I'm keeping the two branches as they are and only adding CultureInfo.InvariantCulture to both format calls. The comment becomes "document time in host's time zone", and the note about the locale-dependent separator goes away.

One edge case: the parsed value has Kind Unspecified, which IsDaylightSavingTime treats as local. A time in the ambiguous fall-back hour is probably reported as standard time, and a time in the skipped hour may not count as DST. That's acceptable.

Tests should check that a summer docDateTime gets " DST" and a winter one doesn't, in a zone with DST. They should also check that the output under a culture with different separators still uses "-" and ":".